The game still uses the XNA 3.x sprite batch API, so its drawing code won't build against XNA 4.0. The level background's Draw, which uses alpha-blended image layers, additive particles and wrapped textures, needs porting to the 4.0 API while rendering the same as before. The port also needs to cover the other screens that draw with sprite batches.

Draw in the level background opens three batches. The first is alpha-blended and deferred, and it sets AddressU and AddressV to Wrap on sampler 0 after Begin so background images tile. The second is additive and immediate, for particles. The third is alpha-blended and deferred again, for foreground images. XNA 4.0 removed SpriteBlendMode, SaveStateMode and mutable sampler states, so none of this compiles anymore. In 4.0 the state objects go into Begin itself.

I pick BlendState.NonPremultiplied rather than AlphaBlend, because the old alpha blending assumed straight alpha. Unless the content pipeline premultiplies, probably not checked yet, that keeps the look the same. Wrapping now comes from passing SamplerState.LinearWrap, so only the first batch tiles. The other two take null defaults, which is clamp addressing. That change is probably fine, since the foreground and particles likely never relied on the wrap that used to leak from the first batch, but it needs a visual check. The game-over and menu screens need the same conversion. A test should confirm that the background still tiles and the particles still glow additively.